The integration's customer lookup matches on customer code and active flag only, ignoring the company. When two companies share a customer code, the wrong company's record can be picked, or an existing one can block creation. Customer resolution should be limited to the current company.

Right now the handler finds the customer with a_customer.FirstOrDefaultAsync on Code == data.customer and IsActive, and nothing else. Customers seem to belong to a company, since CreateCustomer takes compId. If another company has an active customer with the same code, the lookup can return that one, so the document would take the wrong CustomerId. It would also likely stop the branch that calls CreateCustomer from running, because a customer already appears to exist. The second lookup, run after CreateCustomer to get the new row's id, has the same gap. It could pick up another company's row instead of the one just made.

The fix is to add CompanyId == compId to both lookups so they stay in step. Fixing only the first would leave the re-read after creation still able to pick the wrong row. The entity and warehouse lookups use a different scoping (data.subsidiary), so I leave them alone.

A test should seed the same customer code under two companies. It should then check two things: the resolved CustomerId belongs to compId, and a code that only exists under another company leads to creating a customer for compId.